GoldNinja reads its per-hit payout and hits-to-kill from the enemy data using bare column numbers 7 and 3. Nothing ties those numbers to the table layout, so they break silently if it changes. It should name the Money and Def columns the way other enemy code does.

Right now GoldNinja's setup sets money and count by calling DataTransfer.ODB.GetEnemyData(typeID, 7) and GetEnemyData(typeID, 3). Only a comment explains what those numbers mean. Other enemy readers are being moved to named column constants on DataTransfer.EnemyTable: ColHP, ColAtk, ColDef, ColExp, ColMoney, ColScore. The base Enemy class is one of them. It used to index cData with eNowHP + 1, eAtk and eDef, which only worked because the data slots lined up with the table columns by chance. GoldNinja should use the same names so every reader follows one definition.

Here money maps to ColMoney and count maps to ColDef, matching the old 7 and 3. I'll have to check that ColMoney is 7 and ColDef is 3, because otherwise payout and hits-to-kill change without any warning. Using Def as the hit count looks odd, but I'm keeping it as it is and only naming it. A test should spawn a GoldNinja of a known type and check that money and count equal that row's Money and Def values.